Runs of the host with a player's actions file cannot be repeated: the game's random numbers differ each time, so the same actions can produce a different town and different outcomes. Tests that play a game in a separate process need every run to start from the same random state. A player's actions file should be able to fix the random seed, from the very start of the game and also partway through.

Today Main calls Start.Boot(Console.Out) first and only then, if an actions file was given, reads it and hands the lines to Start.Play. Whatever Boot does with random numbers, such as raising the startup events and loading the world with its lots, has probably already consumed random values before any action runs. So an action that seeds RandomGen during Play would come too late to make the town itself repeatable. I'll add a "seed N" action to the switch over words[0] so a seed can be set at any point, and I'll also list the actions in the header comment.

For the start of a run, I'll read the file before Boot and, if the first line starts with "seed ", call RandomGen.Seed before booting. When there is no file, lines becomes an empty array, so Play can be called unconditionally. The first line then still goes through Play and seeds again after Boot. I need to check that this reseed does not undo the point of seeding early. A test should run the same actions twice from "seed 1" and expect identical output.